When a user opens the question step or submits a signed document for a facility, the view model's FacilityId is taken from the loaded facility record rather than from the facility the request is about. Both places should carry the requested facility's id, so that later posts stay tied to the right facility.

In both actions the view model's FacilityId is read from facility.Facility.Id, a value reached through the loaded object graph. The GET path already has a facilityId in scope, because the facility was probably looked up by it. The POST path has model.FacilityId, which came in with the form. If the loaded facility's nested Facility is null, or points at a different record than the one requested, the id put back into the view no longer matches the request. That would either throw or send the next post to the wrong facility. Using the id the caller supplied removes that dependence on the nested navigation.

I leave ReportId reading facility.Report.Id, since the lines give no other source for it, though it probably has the same null exposure. A test should load a facility whose nested Facility is missing or has a different id, and check that the model returned by each action carries the requested id.